The go-to-line dialog's code is harder to read than it should be. It uses explicit decimal casts where an int already converts to decimal on its own. It also names the start of the following line "lineStart2", which tells a reader nothing. I'd like this tidied up so the code reads clearly, with no change to how the dialog behaves.

When the dialog loads, it computes the caret's line and column as ints and writes them into nudLine and nudColumn through explicit (decimal) casts. C# already converts int to decimal implicitly, so the casts are noise and can go. The compiled behaviour stays the same. The existing comment about a caret at index 5 on a line starting at index 3 still matches the arithmetic, so I keep it.

In the validation path, the code computes the start of the line after the requested one. If there are more lines than lineNumber, it uses GetFirstCharIndexFromLine(lineNumber). Otherwise it uses TextLength + 1. The difference from lineStart becomes columnsInLine. The variable holding that next-line start is called lineStart2, and that name hides what the value means. I'll rename it to nextLineStart and update its one use in the subtraction. That keeps the ternary and the +1 fallback exactly as they are. This is a pure readability change, so I'm not touching the column bound check or its comparison. A regression check only needs to confirm that the initial line and column values and the column-limit behaviour are unchanged.